The hybrid licensing contracts (common types, hybrid licensing types and their handlers) are moving from the Draveza BL contracts namespace to a shared Kis BL contracts namespace. Every consumer in activation, migration and the hybrid-license activation chat UI must reference the new location so the solution still builds.

This file imports NorveVia.Draveza.BL.Contracts along with its Common, HybridLicensing and HybridLicensing.Handlers sub-namespaces. It also pulls in activation product codes, Draveza BL common code, single sign-on and the Eka native interop. Once the contract types live under NorveVia.Kis.BL.Contracts, those old usings point at namespaces that probably no longer hold the types. The references then fail to resolve.

The narrowest fix is to swap the four Draveza contract usings for their Kis equivalents and leave every other using alone. NorveVia.Draveza.BL.Common and the activation product-code namespace stay where they are. I could add aliases or type forwarders instead, but the other consumers are being updated the same way, so a plain namespace swap keeps things consistent. I still need to check for any fully qualified Draveza.BL.Contracts references in code bodies, XAML or DI registration, and check that the project references the assembly that now holds the Kis contracts. A clean build is the real check here. An existing test that covers activation with hybrid licensing should then pass unchanged.